Pointing the importer at a folder that holds an MRx recording does not work: the MRx case-candidate factory only throws a not-implemented exception, so MRx recordings can never be offered for import. Scanning should recognise a folder whose index file belongs to an MRx device and has a case id, report it as an MRx case carrying the device's recorded start time, and quietly skip folders that are not MRx or cannot be read.

Right now MRxCaseCandidate is an empty internal class whose static CreateInstance(path, case_loader) throws NotImplementedYetException, so any scan that reaches it fails instead of yielding a candidate. The surrounding ErXml device code is being filled in at the same time: ErXmlDeviceIncidentCase reads the index member, checks IsOfDevice and pulls the case id and realStartTime from its use element, and MRxIncidentCase accepts a device when MRxDeviceInfo.IsOfDevice matches the device name. The candidate should make the same decision on the raw folder, so I'll derive it from ErXmlDeviceCaseCandidate and reuse its mIndexFileName rather than hard-coding a name, and report Source as "MRx".

CreateInstance looks for the index file in the folder and returns null if it is missing. Otherwise it deserializes deviceData and returns null unless the device name is an MRx one and use.id is non-empty; on success it builds the candidate with an ErXmlDeviceInfo and sets IncidentTimestampByDevice from use.realStartTime. Scanning walks many unrelated folders, so any failure, whether unreadable XML or a missing deviceInfo or use element causing a null reference, is caught, logged verbosely and turned into null rather than aborting the scan. Tests should cover a valid MRx index, another device's index, an empty id, a missing file and a malformed file. Whether the enabler's CreateCaseCandidate actually calls this still needs a look.